Animator states that play a list of sounds or spawn a list of effects, each after its own start delay, keep firing after the animator has left the state. An interrupted roar or spark burst still plays late, and a monster's charge or attack window can still fire after it has moved on. Delayed entries that come due after the state is exited should be dropped, while those already fired stay as they are.

The array state behaviours, the sound one 陣列音效撥放 and the effect one 陣列特效撥放, take a 撥放次數 count and a per-entry startdelay. Probably they schedule each entry on a timer or coroutine when the state is entered and never cancel it, so an entry due after exit still plays or spawns. The monster states useAnimState前進 and the shark swing likely share this and need the same guard; that still needs a look. The fix belongs in those behaviours, not here. I want an exit-time cancel, or a check when each entry comes due, rather than shortening the delays, because entries that already fired must keep their result.

This file only pins the behaviour down. For sound, I enter with delays 0.1 and 0.2, step 0.15, exit, then step 0.5. The first clip has played and the second never does, so counts go from one each to 2 and 1. For effects, delays 0 and 0.2, exiting at 0.1 leaves exactly one new spawn. The spawn count is read through PlaySourceAudioClip instances, so the expected total is before + 4 against the earlier before + 3. The wait after exit is longer than any remaining delay, so a late fire would show up. An entry due at delay 0 must still fire on enter.